On the PPE hand-back screen, the grid that lists a worker's items creates its columns by itself from whatever the bound records carry. The result is cryptic internal field names and columns nobody needs, and no clear way to mark the items being returned. The grid should show only what the operator needs, with readable headers: a narrow tick-box to mark an item, the PPE name, the quantity, the CA number and the withdrawal date. This matters because the operator has to pick exactly which lent items come back before confirming the return.

Right now rgsEPIEntrega is a Telerik RadGridView that starts hidden and read-only. It has handlers for ValueChanged and CellClick. Because it has no columns of its own and does not turn off auto-generation, it builds one column per public property of whatever object is bound to it. For a data class like the one FormMain binds (EpiControle, probably the same here), that means every raw field, with headers such as ds_epi or dt_retirada. The grid is cramped and hard to read, and nothing in it looks like a selection control.

Other screens already settle this problem. FormMain's rgsEPIEmprestados sets AutoGenerateColumns to false and declares colEpi, colQtd, colCA and colRetirada by hand. FormRetiradaEPI's grid uses the same four columns. I want the hand-back grid to look and behave like those two. So I'll switch off auto-generation here too and declare the columns in the designer. I prefer that to hiding unwanted columns in code after binding. Hiding breaks silently each time a property is added to the data class, and it leaves headers to be renamed in code.

There are five columns in all. The first is a GridViewCheckBoxColumn bound to fl_selecionado, with an empty header and width 30, so the operator can tick items. The rest are text columns bound to ds_epi ("EPI", width 270), qtd_retirada ("Quantidade"), ca_item ("CA") and dt_retirada ("Retirada", width 130). I'm reusing the field and column names from the other forms so the three grids stay aligned. Each column also needs a private field declaration next to rgsEPIEntrega, as the designer expects.

Some of this still needs checking. The FieldName strings must match real property names on the bound type, or those cells will be blank. I assume ds_epi, qtd_retirada, ca_item and dt_retirada exist, since the other grids bind to them. fl_selecionado is less certain, so I have to confirm the bound class exposes it as a bool. Also, the grid keeps ReadOnly set to true, so clicking the tick-box probably won't toggle it. Selection has to come through rgsEPIEntrega_CellClick, which I need to look at to make sure it flips fl_selecionado on the bound item and refreshes the row. The confirm button's code should then read the selection from that flag rather than from CurrentRow. The date column shows whatever the DateTime formats to by default. If the other grids apply a format string, I should match it.

Beyond this designer file, the code-behind that binds rgsEPIEntrega needs a look. It must bind a list whose items carry the flag, and any code that found columns by their auto-generated names must now use the new column names or the field names. The column array handed to Columns.AddRange should also be checked to be of the type the Telerik collection accepts.

A test should bind a small list of handout records and check the following. The grid has exactly five columns in the order tick-box, EPI, Quantidade, CA, Retirada, with those header texts. No auto-generated extras appear. Each cell shows the matching record value. Clicking a row's tick-box cell changes that record's fl_selecionado, and confirming acts only on the ticked records.